The user list query leaves out every user who belongs to no user group. Only members of the 'sa' group should be excluded. Users without any group mapping should still show up in the returned list, so they can be seen and managed.

The query selects distinct UserName from t_sys_user, left joins t_SYS_UserGroupMapping on UserName, and then filters with t2.UserGroupNo != 'sa'. For a user with no mapping row, the left join gives a NULL UserGroupNo. In SQL, NULL != 'sa' evaluates to unknown, not true, so the WHERE clause drops that row. The left join ends up acting like an inner join, and group-less users disappear.

The fix is to accept the NULL explicitly: (t2.UserGroupNo is null or t2.UserGroupNo != 'sa'). I'm keeping the change in the WHERE clause rather than moving the condition into the ON clause. Moving it would change the semantics differently and would keep sa-only users as NULL rows.

One case stays as it is. A user mapped to both 'sa' and another group still appears through the non-sa row, and I'm not changing that here.

A test should check three things: a user with no mapping is returned, a user only in 'sa' is excluded, and a user in an ordinary group is returned once.